The UCS command, which uploads user calibration data, cannot be used: it never sets up what it sends or reads back. It should send the measurement area, the specular component setting and the 39 calibration values, then read the instrument's response code, matching what UCR reads.

UCS_Command has no constructor. Its fields, send_MeasCondArea, send_SpecularComponent, send_UserCalData and recv_ResponseCode, are probably left null. Nothing is added to SendParams or RecvParams, so building or parsing the packet cannot work. UCR is the read counterpart and is getting the same two selectors and the same 39 two-decimal values, only on the receive side. I will make UCS the mirror of that. SendParams gets, in packet order, the area enum, the specular component enum and 39 FixedPointNumberCommandParameter.Create(2) entries. RecvParams gets a single ResponseCommandParameter(4). The base receives the command name. I pass the literal "UCS", as the neighbouring commands do, although Id reads CommandTable.Ucs. UKS passes the table constant instead, so I should check that the two agree.

The ordering is the main risk. A swapped selector, or an array length other than 39, would quietly corrupt the upload. The other user-cal, white-cal, Ganz and TDS commands need the same constructors.

A test should check three things. SendParams should hold 41 entries in this order. RecvParams should hold only the response code. Values written through UCS should serialize in the same layout that UCR parses.